When a user clicks the "xem" (view) cell on a C70a-HD form in the 595 export screen for a dossier that has not been exported yet, the preview Excel file does not land in a proper dossiers folder. The dossier has no export folder at that point, so the preview probably ends up somewhere unexpected or is not written usefully. Viewing should write the form's Excel, with its rows filled in from the entered data and the reference lists, into the dossiers folder that an export of that dossier would use. A later send should then reuse that same folder.

The view path in the export module calls baoCao_Model.KetXuatToKhai with hoSo.folder_ket_xuat as the target folder and returns toKhai.fileXem or fileExport. For a dossier that was never exported, folder_ket_xuat is empty, so the file is built against an empty folder. I have not traced what KetXuatToKhai does with an empty path; it probably writes relative to the working directory or fails. Either way the user is not getting a file in the place the rest of the program expects it.

The fix that fits the existing flow is to give the dossier, just before writing, the folder its export would make: under the base directory, TKHAI_NOIKY, then the logged-in account, then the procedure code joined to a normalised new serial from StringUtil.ChuanHoaSoHoSo, ending with a directory separator. I would rather not make viewing require a prior export, or use a throwaway temp folder. Assigning the folder on the dossier means a later send reuses it instead of creating a second one. I still want to check that this naming really matches what KetXuatHoSo builds, so the two paths cannot drift apart. A dossier that already has a folder keeps it, because the assignment only happens when the value is null or empty.

For the test I need the reference lists loaded, because the C70a row stores a group code (MaNhomHuong "21") and the sheet should show its name. Right now OpenProgram only calls Bootstrapper.InitializeDanhMuc for the Hà Nội case. I'll add a separate danhMuc flag, defaulting to false, and load the lists when either flag is set. That leaves the existing callers unchanged and avoids pretending this test is about Hà Nội.

The test creates a C70a_HD batch and saves one row through C70aHD_Model_595_Service.Update, checking that the save succeeds. It then hosts KetXuat595 in a real form and takes the first dossier and its first form row. It invokes UltraGridBase's non-public OnClickCell on the "xem" cell by reflection, wrapped in AnsweringOk, because opening the file in this host raises a dialog that has to be answered.

The test then pins two things. First, form.fileXem must equal the dossier's folder_ket_xuat combined with "C70a-HD.xls", which proves a folder was assigned and used. Second, opening that workbook with EPPlus, the "70A-HD" sheet must contain "Lao các loại" in column 4 of one of rows 13 to 22, which proves the rows and reference names were rendered. Cleanup deletes the created folder in a finally block, guarded against a null folder, so failed runs do not leave dossiers behind.